When an SMS goes through the GSM modem and is logged in tbl_sendsms, the customer name (khname) is stored garbled, while the area (kharea) reads correctly. Both the path that handles incoming messages and the path that records sent messages show this. The name should read back as the visitor's real Chinese name so staff can see who the message belongs to.

Both places that build the tbl_sendsms insert wrap two values in MyCode.gb2312_iso8859: the kharea value and the result of this.getvistorid(phone, 1). The name stored in tbl_vistor is probably already in the gb2312-as-iso8859 form. I expect getvistorid hands it back unchanged, so converting it again encodes it twice, and decoding once on read does not give the name back. That is why khname comes out wrong when the same read works for kharea. The fix is to stop converting the getvistorid result at both call sites, the text5 path and the pscm.phone path. I leave kharea as it is, because it already reads back correctly. I still need to check what getvistorid returns for other modes and when no visitor matches, and whether other callers depend on its current output.

A test should insert a visitor whose name is already encoded, plus a matching telsource row. It should then send or receive a message for that phone and check the stored row. After one decode, khname should read "王五" and kharea "江苏南京", alongside type 5, the phone number and the content.